The database integrity check currently builds a T-SQL batch that fails. It selects from a `@errors` table variable that the batch never declares. It also joins the caller's CHECKDB options onto the fixed options without a comma. The check should run for any or no extra options and return its error rows.

The batch is put together with String.Format. It issues USE on the bracket-escaped database name, then "DBCC CHECKDB WITH {1} {2}", then selects Error, Level, State and MessageText from @errors. Nothing in the batch declares @errors, so SQL Server probably rejects it as an undeclared variable. On top of that, {1} is the raw checkDbOptions value and {2} is "ALL_ERRORMSGS, NO_INFOMSGS, TABLERESULTS" with only a space between them. Any non-empty option list therefore runs straight into ALL_ERRORMSGS with no separator.

My fix has two parts. First, I declare @errors in the same batch, before DBCC runs, with columns matching the SELECT. Second, when checkDbOptions is null or whitespace I substitute an empty string, and otherwise I append a trailing comma. I choose this over requiring callers to supply their own comma, because a blank value has to stay valid either way.

Nothing in the text I'm building inserts the TABLERESULTS output into @errors. The final SELECT will therefore probably return no rows, and I still need to check how the code after the try block reads results. Tests should generate the SQL text with null, empty, whitespace and real options such as PHYSICAL_ONLY, and assert the comma placement and that the declaration comes before the DBCC statement.